In the car settings script, the public field that records which car is selected is named as if it were a camera choice. That misleads whoever wires it up in the Inspector or reads the script. It should be named for what it holds, the car choice, with no change in behaviour.

Right now `carsettin` keeps a public int called `CameraChoice`. `Update` copies the static `cams` into it whenever `cams` is 1 or 2. `OnMouseDown` plays the audio, then shows `box` when the value is 2 and `wood` when it is 1. The summary comment already says "box for car 2 or wood for car 1", so the field only ever picks a car, and the camera name is wrong. I'm renaming it to `CarChoice` and leaving the comparisons and activations as they are. I'm not renaming `cams` as well, because it is static and other scripts probably read or set it, so that wider change can wait.

This sits alongside renaming the unclear `levelReached1/2` and `ress1/2` in `acceler` and `sensorcar` to tilt names. Because the field is public, Unity will probably drop any value serialized under the old name. Since `Update` overwrites it from `cams` whenever `cams` is 1 or 2, that loss likely doesn't matter, but scenes and prefabs should still be checked. Any other script that references `CameraChoice` needs a look. A test should confirm that the same car object still activates for each value of `cams`.